The report-generation code uses a local StringBuilder named `sbme`, in both the DAT file report and the adventure report that fills template blocks. The name is unclear and makes these methods harder to read. Other places in the editor have the same kind of vague local names: `field2`, `offset2`, `chick`, `e2`, `header2`, `arti`, `montr`, and a parameter `locationId` that really holds an artifact type code. I want these locals renamed to plain, descriptive names so the code reads clearly. Report output and all other behaviour must stay exactly the same.

In this file, `GenerateReport` builds an HTML table from a `DATFileSchema` and the grid's `DataGridViewRowCollection`. It writes a header cell for each field, then a row for each data row, and skips the grid's trailing new-record row. After a cell value it may add bracketed artifact, room or monster names, or an effect description. `PopulateReport` cuts the room, artifact, effect and monster template blocks out of the report HTML. For each block it fills a copy of the template per entity and inserts the joined text back at the block's start index. Both methods collect their text in a local StringBuilder called `sbme`. The name says nothing about its purpose and reads like a typo, so the reader has to work out what it is.

Nothing is broken. This is purely a readability problem. For a method-local builder, the usual C# short name is `sb`. I considered something more descriptive, such as `reportBuilder`. But in `PopulateReport` the same builder is cleared and reused for four different sections, so a section-specific name would be wrong for three of them. A neutral `sb` fits both methods. I will keep the single reused builder and its `Clear()` calls rather than splitting it into four builders, because that would be a structural change beyond this cleanup.

The rename has to catch every use. That means the declaration, every `Append`, the `Clear()` calls between sections, the `ToString()` passed to `Insert`, and the final `OpenReport(sb.ToString())` in `GenerateReport`. `PopulateReport` already declares other locals, such as `tempHtml`, the template strings, `blockStartIndex` and `blockLength`. I need to check that none of them, and no field in the class, is already named `sb`. Otherwise the new name would shadow something or fail to compile. `GenerateReport` has a different set of locals, which I will check the same way.

The same problem exists elsewhere, so I will fix it in the same pass. In the duplicate-field check of the schema dialog, `field2` becomes `existingField`. In the DAT record reader, `offset2` becomes `fieldOffset`; its comment already describes it as the field's offset inside the record. In the DOSBox launcher, `chick` holds the argument string, so it becomes `arguments`. In the search dialog, `e2` becomes `effect`. In the header parser, `header2` becomes `subHeader`, which matches `_subHeaders`. In the location dialog, `arti` and `montr` become `artifact` and `monster`.

A couple of these need care. In the location dialog, a local `monster` is probably already declared in the branch that computes `_locationValue`. I need to confirm that the loop variable's scope does not overlap it, because C# rejects a nested name clash. In the artifact type code, `GetTypeDescription(short locationId)` switches on type codes 0 to 13, so the parameter becomes `type`. Renaming a parameter could break callers that pass it by name, so I should search for any `locationId:` calls.

Because behaviour must not change, the check is that output is identical. A test should run `PopulateReport` on a template with all four blocks and a small adventure, and compare the result with the output from before the rename. That includes the case where a collection is empty and its section should vanish. A similar check should confirm that `GenerateReport` still produces the same table, that the new-record row is still skipped, and that the bracketed lookups are unchanged. Reading a known DAT file should give the same grid values, which confirms the `fieldOffset` arithmetic is intact.